The run-flow code in the multiplayer mod has a few names that read badly. The set of participants who have left the run is called `Out`, which is vague and looks like a C# keyword. One gate-ready send builds its packet into a separate `w` variable while the lambda writer is named `x`, the reverse of the convention used everywhere else. Other files in the same pass have the same kind of problems. I want these names cleaned up so the flow logic reads plainly, with no change in behaviour, messages or wire format.

Right now the flow class keeps a static `HashSet<ulong> Out` that holds the peer ids carried in RunLeft messages. Several places read or change it. The OnPeerLeft handler removes the id. The participant collector skips ids in it when it fills `into` from `Net.Peers.Keys`. `ResetAll` checks its count inside `hadState` and then clears it. The RunLeft message handler adds the id before it calls `Revive.OnPeerLeft`. The comment already says "participants that have left the run", so the name just needs to say the same thing. I'm going with `LeftRun`. It states the meaning, and it can't be misread as the `out` modifier when someone skims.

In the gate-ready path, a non-host client builds the packet into `var w` and uses `x` as the BinaryWriter parameter. Every other `Packet.Build` call in this file, such as the RunLeft relay, names the writer `w`. I'll inline the build straight into `Net.SendToHost(..., true)` and rename the parameter to `w`. That way the local doesn't shadow the name, and this call matches its neighbours. The reliable flag stays `true`, and the payload still writes `(byte)kind` and then `stage`. The host branch still calls `HostMarkReady` directly.

The same cleanup is happening in the nearby files. The smoke-test helper `_quitAtDeadline` becomes `QuitDeadline`, the field-lookup helper `F` becomes `StaticField`, and the fully qualified `DRGSMultiplayer.Net.Packet` becomes `Packet`. Session lambdas go from `ww` to `w`. In EnemySync, `hi` becomes `hostPlayer`, the resync batch gets a more specific name, the unused `sent` counter goes away, and the raw flag bits and the `128` skill base get named constants. I still need to check that those constants exist with the old values: 1, 2 and 128. Every rename has to catch all of its uses. `Out` has five uses in this file, so the compiler will point out any I miss. Nothing outside the class should refer to `Out`, because it is private.

There are no edge cases here beyond keeping the behaviour exactly the same. A useful check is a co-op run where one peer leaves. That peer should drop out of the participant list and have their gate-ready entries removed, and the log should still show "[flow] peer ... left the run". A client gate-ready should still reach the host with the same bytes. `ResetAll` should log "[flow] reset (...)" only when there was state, and that includes the case where the left-run set is not empty.